The model-builder cmdlets such as Initialize-VcfCbClusterExpansionNetworkSpec declare their verb through the wrong PowerShell verb group. That reference needs correcting so the project builds and the cmdlets keep loading under their approved Initialize-* names.

The class InitializeVcfCbClusterExpansionNetworkSpec declares its cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the Data group, so it is exposed as VerbsData.Initialize. To my knowledge VerbsCommon has no such member, so the attribute probably fails to compile. The fix is to point the attribute at VerbsData.Initialize. I should not swap in a raw "Initialize" string, because the rest of the code uses the typed verb constants. The noun, ConfirmImpact.None and the OutputType stay as they are. The resulting command name is still Initialize-VcfCbClusterExpansionNetworkSpec, so scripts that pipe from Initialize-VcfCbClusterExpansionNsxSpec need no change.

The same mistake is repeated across many generated Initialize-* cmdlets in both the CloudBuilder and Ops model namespaces. I need to fix it everywhere: NiocSpec, Ceip, BackupSpec, Cpu, Tag, the Ops scope, schedule and report cmdlets, and others. Then I should search the project for any remaining VerbsCommon.Initialize, and the generator template probably needs a look too. A test should pin down that the module builds and imports, and that Get-Command resolves each Initialize-VcfCb* and Initialize-VcfOps* name with the verb Initialize.